The Beldabex code no longer compiles against the current Alvotia framework. Names that used to be reached through Alvotia no longer resolve, or now clash with Beldabex's own types. This includes the home-button handler that resets the current player before returning to the overworld. The goal is to make the project build again without changing how anything behaves.

In OnHomePressed, the code reaches the player manager as Alvotia.PlayerManager. It sets CurrentPlayer back to LocalPlayer, then switches to "OverWorldScene" with the title loading prefab. Elsewhere the Beldabex code now uses a bare PlayerManager whose LocalPlayer gives a Player directly, with no cast to Alvotia.Player. The test file even names the type Beldabex.Player. So the manager used here is probably no longer the Alvotia one, or the qualified name no longer matches. I will drop the Alvotia. prefix and let the bare name resolve inside the Beldabex namespace. I won't add a using alias, because the other files write names out in full or use plain names in the same way.

Behaviour must stay exactly the same. The null check still guards the reset, the reset still happens before SwitchScene, and the scene name and prefab path stay as they are. A test should show two things. Pressing home while a non-local player is current leaves LocalPlayer as current when the scene switches. When the manager instance is null, nothing is switched.